The collection of external-workbook (SUPBOOK) records goes by the name XrdsPublisher, which says nothing about what it holds. Readers of TExternalReferences and its related code cannot tell what it is. Give it a name that describes a list of supporting-book records, with no change in behaviour.

Right now TExternalReferences keeps a private readonly field `books` of type XrdsPublisher, sets it in the constructor, and exposes it through the property b146693ab6d9644aaa12687b0eec000e9. XrdsPublisher derives from RedVal<TSupBookRecord>, so it is really a typed list of supporting-book records. Its summary comment talks about summing TotalStreamSize over the items. The name points to some publishing role the class does not have. That is the only problem: the structure is fine, and only the type name misleads. So I am renaming the class to TSupBookList, which matches the TSupBookRecord items and the existing `books` field. I am keeping the base class, the field and the property name as they are.

The type name changes in the field declaration, the constructor and the property's return type. Every other use of XrdsPublisher in the project also needs the new name, and its source file moves to match. I still need to look for places that reach the type by name, such as reflection or serialization. Behaviour does not change, so the existing tests should pass unchanged once everything compiles. Round-tripping a workbook with external references is a useful sanity check.